The helper classes have been renamed from the TORROFEN prefix to the BDH prefix. The save-manager helper, the general helper and the advertisement helper are now BDHSaveManagerHelper, BDHHelper and BDHAdvertisementHelper. ElevatorService still calls them by the old names, so the project no longer compiles until every caller is updated. The elevator must keep its current behaviour. It saves stacked objects and the attached base exactly once, with unique keys. It adds pursed objects only when their pack is unlocked. Only the references change.

ElevatorService calls four helper methods. It asks TORROFENSaveManagerHelper whether an interactive object is dynamic and savable. It asks the same class to format the object's cached name and to generate an id that is unique against m_SaveHashTable. It calls TORROFENHelper.IsPackUnlocked to decide whether a pursed object goes into the elevator. The helpers are moving to BDH-prefixed names across the project, and the Room and seed-spotlight code move the same way. That leaves these call sites pointing at names that will probably no longer exist. The fix is a straight rename of the class name at each call, with the same methods and the same arguments.

I am not adding aliases or keeping the old names as forwarding wrappers. A wrapper would hide the rename and leave two ways to call the same thing. Updating callers keeps one name. The ordering logic stays exactly as it is. Stacked objects other than attachedObject are saved inside the loop. The attachedObject base is saved once by the separate check. Each key comes from GenerateUniqueId before Hashtable.Add, which throws on a duplicate key. The pack lookup through PackDefinition is not touched.

Some older names are left alone here. ApplicationServices.Instance.TORROFENTierSystem is still referenced in Room, and the TORROFENSettingsView class keeps its name, so the rename does not reach everything. Before calling this done I should search the whole project for any remaining TORROFENSaveManagerHelper, TORROFENHelper or TORROFENAdvertisementHelper references. Behaviour does not change, so the main test is that the project compiles. A save/load round trip through the elevator should also produce the same keys and entries as before, including a stack whose objects share a name, which must still get distinct ids. A pursed object from a locked pack should still be kept out of the elevator.